The level-select menu test checks that the B button and Escape close the menu and return to the start menu. It does not check the on-screen back button, which is the route a mouse or touch user takes. That route should be pinned down too, so a broken back button is caught.

Today the test opens the select menu with Menu.initSelectMenu, checks which level buttons are interactable, presses bButton and expects startMenu active and selectLevelMenu inactive. It then reopens the menu and presses Escape. The "selectLevelMenu/back" button's click handler is never exercised, so a miswired onClick on it would go unnoticed. I'll add a middle step. After the B-button check I reopen the menu, look up the handler through Scenes.onClick["selectLevelMenu/back"].method and send it to the mainMenu object. Then I assert the same pair of active states again.

Going through the recorded onClick entry, and not calling a Menu method by name, tests the scene's actual wiring, which is what can break. The check needs reopening before each exit path so each path starts from the open menu. The test name changes to include "Back".